The enums in ZenriLix that go over the wire (VendorType, UserDeleteType, QuestType, UserRankType, StageBuffType, StageFinishReason, VisitorInteractionType, DispatchMode and others) carry member names that do not say what each value means. Examples are VendorType.WeGame and StageFinishReason.StageTimeUp. These enums now use names that describe their real meaning, and the serializer has to refer to them by those names. The integer sent for each value must not change, so that messages stay compatible with the other side. Unknown values must still be rejected as they are today.

Each enum has a pair of private static methods in ZalviTorSerializer. Write emits field header 1 as WireType.Variant. It then walks an if/else chain that maps each named member to an integer literal, starting at 0 and counting up. Anything else goes to ProtoWriter.ThrowEnumException. Read calls reader.ReadInt32, maps 0, 1, 2 and so on back to members, and throws through reader.ThrowEnumException on any other number. The result starts as 0, but as the comment says, it is never returned for an unknown value, because that path throws. The logic is sound. The problem is the labels.

The names the chains use do not describe what the protocol means by each value. VendorType.None, WeGame, PingAn6Dian and MiGu32 become GUEST, GOOGLE, FACEBOOK and PHEONIX. QuestType's NonRepeateAfterProperty… names become DAILY, NPC, ACHIEVEMENT and STORY. UserRankType's World through Evil become ranking categories such as SPOT_CONFLICT and WEEK_PVP_POINT. StageFinishReason, DispatchMode, StageBuffType, UserDeleteType and VisitorInteractionType get names that follow the same pattern. Once the enum definitions carry the new names, every reference here has to follow, or the code stops building. Probably worse, a reader would be misled about what a given number means.

I am changing only the member names and leaving every integer literal and the order of the branches alone. That keeps the bytes on the wire identical. I could replace the chains with a plain (int)value cast when writing and a cast back when reading, since the values are contiguous from 0. I am not doing that, because a cast would quietly accept undefined values that the chains currently reject with ThrowEnumException. This change is a relabelling, not a change in behaviour. I am also not keeping the old names as aliases. Two members sharing one value would leave both spellings in use and defeat the point of the rename.

A few values need a closer look. UserRankType.MAX sits at 5 and is a real value in both chains. Even though the name suggests a sentinel, it stays writable and readable here. VisitorInteractionType has one member, GIFT, at 0, so any other raw number still throws. StageFinishReason's 0 becomes GIVE_UP. Another serializer compares FinishReason against that value to decide whether to skip writing the field. Its comments still talk about RawValue_0 to RawValue_4, so they will read oddly against the new names and probably need updating. The same applies to the ClassAttribute comment that still names Taoist.

The rest of the rename has to land with this. That means the enum declarations themselves and the other serializer files covering AchievementGroup, Faction, ClassAttribute, SpawnEventKind and InvasionShareResource. It also means any gameplay or UI code that refers to the old member names. A project-wide search for the old identifiers should turn those up. Any strings derived from enum names, such as logs, config keys or localisation lookups built with ToString, would change silently. Those callers still need checking.

A test should round-trip every member of each enum through Write and Read and confirm it comes back unchanged. It should also confirm that each member is written as the same integer as before, for example FACEBOOK as 2, LANDEVENT as 4 and MAX as 5. That pins wire compatibility. It should also feed Read a number just past the last defined value and check that it throws. Likewise it should pass Write an undefined cast value and check that ThrowEnumException still fires.